In the chartplanner, Edit > Undo after adding charts to the selection removes too much. A chart that was already in the working set before the add disappears and loses its selection. Undo should put back exactly the earlier state: only newly added charts go away, and earlier selection state comes back.

Right now AddPublicationsUndoableAction.Undo walks every publication it was given, calls RemoveFromWorkingSet on each and sets IsSelected to false. Do, on the other hand, only adds a publication when WorkingSetContains is false. That means any chart that was already present gets wiped out by Undo even though Do never added it. The action records nothing about what Do changed, so Undo has nothing to restore from. I'll have Do clear and then fill two records: the publications it actually added, and each publication's IsSelected value before it is forced to true. Undo then goes through the prior-selection record in reverse, removes a publication only if it is in the added record, and restores its earlier selection. Clearing both records at the start of Do keeps a redo from piling up stale entries. Walking in reverse and taking entries out of the added record probably matters when the same publication appears twice in the input: the earliest snapshot gets restored last, and the chart is removed only once.

The test adds an ENC first, then adds that same ENC together with an ARCS chart, and then undoes. It checks that the working set holds only the ENC and that the ENC is still selected.